The note-capture form no longer builds against the current Calterix framework. Its editor code still goes through the old WebBrowser namespace and raw mshtml interop, and the tree-node and editor calls it makes have changed shape. Articles are also still saved as GB2312, so text outside that character set can be damaged. The form should build and behave as before on the updated framework: the same link and attachment lists, the same cut/copy/paste and selection commands, the same folder loading and saving. Saved articles should be written as UTF-8.

Right now the form uses the editor through two layers. The designer code sets the document encoding and wires ReadyStateChanged through Calterix.Framework.WebBrowser types. The command handlers reach into the raw mshtml document: Document.hasFocus(), Document.selection.createRange() cast to mshtml.IHTMLTxtRange, and Document.links walked as mshtml.IHTMLElement and tested against the concrete HTMLAnchorElementClass. The framework now exposes all of this through Calterix.Framework.Html, so the form has to move to that surface. Leaving a mix of the two layers would keep the mshtml dependency alive for no gain.

The mapping is mostly direct. Focus checks go through HtmlDocument4.hasFocus(). Selection goes through Document.GetSelection() and then createRange(), cast to the framework's IHTMLTxtRange. Links come from GetLinks(). For anchors I test against the IHTMLAnchorElement interface instead of a concrete class, which is the better check anyway. Setting the anchor name becomes put_name(...) with the same "CalterixNetNotes" plus GUID value. That keeps the marker that MarkSelectedAttachments writes and the save step relies on.

The ready-state event args no longer carry IsReady, only the state string. I compare it with "complete", so the link list is rebuilt only once the document has fully loaded, as before. Any other state, such as "interactive", is skipped. The comparison is exact and case-sensitive, so I want to confirm that the framework reports the state in lowercase. While I'm in the designer code I switch DocumentEncoding to UNICODE_UTF8 instead of GB2312. That is the behaviour change users will actually notice: new articles are written as UTF-8.

The navigator node API has also moved. LoadChildNodes now takes four booleans. I keep the existing meanings in place by inserting false as the new second argument at every call site: the expand-all path, the recycle bin, the last opened folder, the rename path, new folder and new article. I still need to check in the node class what that flag controls, to be sure false matches the old behaviour everywhere, especially in the rename path that reloads children to keep history files. The article property Url is now Uri, so the new article node takes the address box text through Uri. I also add a using for Calterix.Framework.Resources, which the rest of the updated framework code probably needs.

Saving changes shape as well. SaveAsInDesignMode now takes the article node (_newAritcleNode) instead of a file path, presumably so the editor can work out where the article and its attachments go. The separate CleanUpAferSaving call after saving disappears. I expect the new save to do that cleanup itself, but I should confirm it, and also check whether the local filePath is still needed after this.

For tests, I want four things pinned down. The link list fills only when the ready state is "complete". Checked attachments end up with a name starting "CalterixNetNotes" before the save. A saved article containing characters outside GB2312 comes back intact. A new article records the address box text as its Uri. Cut, copy and paste should be enabled only when the document has focus and the command is available, and the selection-based command should stay disabled when the selection is empty.